In the bank transfer slip panel, if I save a slip as a new one while a row in the list is still selected and then click delete, a different slip than the one I see gets removed. After a save the visible list and the entries behind it must stay in step, so that delete never removes another slip. The UI test should cover this case.

Right now the save paths put the fresh entry at position 0 of przelewy, but the ListView rows are rebuilt only when AktywujListe runs. Until then every selected row index points one entry off. Edit and delete look up przelewy by the selected row index, so a row left selected after a save leads delete to an entry that is not the one on screen. The view fix rebuilds the rows with OdswiezPrzelewyListView right after each insert, in both the new-name path and the same-name path. After that no row is selected until the user picks one. I am also guarding edycjaButton_Click so edit does nothing without a selection. The same-name copy should take its type from the panel class name, as the corrected comment there says.

The test extends the existing flow. After deleting "Czynsz test" it selects "Opłata test", opens edit, and saves under the new name "Kopia test", expecting the "Przelew został zapisany" message. It then confirms a delete with Yes. The final query must show Opłata test, ZUS test and the new "Kopia test|Bankowy|12,00", in id order. That pins down two things: the copy keeps the source's type and amount, and no slip was removed by the stale selection.